WriteText drops or fails to write lines when several threads append to the same file at the same time. Callers write from many threads at once and expect every line to end up in the file. Concurrent writes should all land intact so that logs and output files are complete.

Right now WriteText works out the final path, optionally with the date appended to the file name, and builds the timestamp prefix. Then it opens a StreamWriter on that path in append mode, writes each line, and adds a blank line if asked. Nothing coordinates two threads that do this at once. When one thread holds the file open, the next one's StreamWriter constructor most likely throws an IOException because the file is in use. Under IgnoreExceptions that exception is swallowed, so those lines are lost without any sign. Even when the opens don't collide, separate buffered writers could interleave. I'll put a private static lock object on GenericFunctions and wrap the whole open-write-dispose block in a lock on it. Retrying on IOException would be fragile. A lock per path would need a dictionary and care around the date-suffixed names.

One process-wide lock is simple. Contention is probably small for this kind of logging. The path and stamp work stays outside the lock, and the return value is still Lines.Length. This does nothing for other processes writing the same file, and that's acceptable here. The test should run a Parallel.For of 400 iterations with 8 workers, each appending one line to one file, with exceptions ignored, and then check that the file has exactly 400 lines.